Calling UnloadAsset more than once on the same asset releases its bundle reference again each time, even though the reference was taken only once. This over-releases the shared asset bundle and can unload it while other users still hold it. Repeated unloads should be harmless and release exactly once.

Right now the constructor takes an AssetBundleRef and stores it in m_ref. UnloadAsset clears m_obj, then unrefs through m_ref inside a try/catch that logs exceptions with Debug.LogException. But m_ref is never cleared, so every later call finds it non-null and unrefs the bundle again. The existing comment even says so. Refs are counted per asset and taken once, so a double unload probably drives the bundle's count below what other holders expect.

The smallest fix mirrors what the method already does for m_obj: after releasing, set m_ref to null. I'll set it after the try/catch rather than inside the try. That way a throwing unref still clears the field and isn't retried on the next call. I also need to update the field's doc comment and the inline comment. A test should call UnloadAsset twice on one asset and check that the bundle is unrefed exactly once. It should also check that a throwing unref still leaves m_ref null.